When a customer signs on the card reader, the captured signature is stored in the transaction response but never appears on screen. The operator should see the signature in the UI as soon as it is captured, so they can check it during the transaction.

Right now Sigop_Event, on the signature event, Base64-encodes the data into t.Signature, sets SignatureFormat to sde308200, and keeps the sigdata object in SigCapDataObject. It also serializes sigdata through SigDataFormatter.SerializeSigCapData into a local sigInfo string that nothing reads, so that work is wasted and nothing reaches the screen. The doc comment says as much: the signature is stored "only" in the response.

I'll replace the dead serialization with a call to UpdateUISignature(sigdata) and rewrite the summary to say the signature is also shown in the UI. I hand over the raw sigdata rather than the serialized string so the display code decides how to render it. I still need to check that UpdateUISignature exists with that signature. This handler is probably raised off the UI thread, so that method should marshal to the UI thread. A test should confirm that the response fields stay populated as before and that the UI update fires once per signature event, and never for other event types.